ROCIScript Studio can save a script but cannot open one: the Open Script menu item does nothing. Users need to reopen a saved script file and get back the same commands, modules and parameter values, with the window title showing the file name. Saving it again should produce an identical file.

Today the script builder only writes scripts out: SaveScriptAs builds a ROCIScripting.ROCIScript from the module and command infos and saves it. Nothing reads a file back, and menuItemOpenScript_Click is empty. ROCIScript.Load already parses a file against availableCommands, so I only need a builder method that clears scriptCommands and scriptInfos and turns each loaded command into a CommandInfo. Rather than build the tree directly, I hand those infos back in order so the form feeds them through AddCommand. That is the same path a dropped command takes, so node text and colouring come out the same. Each loaded command goes into heldCommands under its info, which keeps its parameter values in place of fresh defaults.

The edge case is flow commands that belong to no module. When scriptModules has no entry for the instance name, I fall back to a ModuleAssemblyInfo named "ROCIScript". The form clears treeViewScript, adds each returned info and sets the title. The test should build and tweak a script, save it, drop an extra command, and then open the file. It should check that the tree texts match, that the salmon colour is kept, that the title is right, and that saving again gives identical bytes.